PDF import limits are hard-coded where the PDF is read. The 100 MB file-size cap, the 50-page cap and the photo long-edge size borrowed from the scans window are separate magic values. I want one authoritative place for these PDF limits, so other PDF paths apply the same caps and they can be tuned together.

Right now this import path rejects a file when p.Bayt exceeds 100L * 1024 * 1024, throwing an IOException with "çok büyük". It then passes a literal 50 and TaramalarPenceresi.YkFotoEnCok to PdfOkuyucu.SayfalariJpeg. So the PDF reader's limits live in the caller. One of them is even taken from an unrelated window class. Any other caller of SayfalariJpeg probably repeats or drifts from these numbers. I am moving the limits into PdfOkuyucu as DosyaEnCokBayt, EnCokSayfa and UzunKenar and referencing them here. I could instead pass the values from the window, but the limits describe what the PDF reader can handle, so they belong with it.

The values should stay the same as today: the same byte threshold, 50 pages, and the same long edge as YkFotoEnCok. The strict greater-than check must stay as is. Then a file of exactly the limit size is still accepted.

I still need to check other call sites of SayfalariJpeg and any other size checks on PDFs, and point them at the same constants. A test should confirm a file one byte over the limit is rejected and one at the limit is read. It should also confirm page output is capped at EnCokSayfa.